The generated request-node classes lack constructors that take the parent node, the path segment value and the internal client, so the parent nodes that do `new SomeNode(this, value, client)` cannot build them. The generated client should compile, and each node should register its path segment correctly.

Right now TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryObjectTypeNode only declares the bifrostRequestBuilder field and its indexer/members. It has no constructor that calls RequestNode's base with its segment name, so nothing wires the parent chain or the objectType value into the path. Each node needs a constructor taking RequestNode? parent, the key (here string objectType) and InternalBifrostClient. It should forward to base(parent, "object-type", objectType) and store the client. Sibling nodes with no key use the two-argument base form, for example "cloud-vault-objects" or "domains".

There is a second problem. These files live under BriteNex.Client.*, and a nested namespace or type named System can shadow the real System. Then references like System.Guid or System.CodeDom.Compiler may resolve wrongly. So I am adding `using System = global::System;` inside the namespace here and in the sibling nodes. In files that only import CodeDom I use global::System.CodeDom.Compiler instead. The node files are generated, so the generator template probably needs the same fix. Tests should check that a built node's path includes "object-type" followed by the given objectType, and that the client instance is passed down to child nodes.